Stepping backward through a locally played GE recording goes wrong at block boundaries. Once the frames of the block in memory run out, reverse playback should continue with the last frame of the block before it. Instead it does not move into that earlier block. Backward stepping should cross blocks correctly and report end of data only at the true start of the file, with the same behaviour in both playback code paths.

When LocalPlaybackIndexStack is empty, the backward step decrements LocalPlaybackCurrentBlockNumber by one, seeks to that block times LOCAL_PLAYBACK_BUFFER_SIZE, re-parses forward to refill the stack, and then restores the block number. The forward reader increments this field after each block it loads, so the field is really a count of blocks loaded. The block in memory is therefore counter - 1, and the previous block is counter - 2. Decrementing by one seeks back to the block already loaded, so backward playback reloads the current block and never reaches the earlier one. The fix is to step back by two. After the re-parse, the field must be set to the re-read block plus one so that it stays a count. This probably relies on currentBlockPosition holding the value after the decrement; I still need to check where it is captured. Changing the forward reader to store the index instead would touch far more code.

At the start of the file the offset goes negative. The old code then forced the counter to 0, which breaks the count. The new code undoes the subtraction so the state is unchanged when EndOfData is returned. The other file has the same block-stepping logic and needs the identical adjustment. Tests should check three things. Stepping back across a boundary should yield the previous block's last frame. Stepping back within the first block should return EndOfData and leave the counter unchanged. Forward reading after a backward step should still resume in the right place.